The nomenclature and export managers each obtain their SQL wrapper their own way. Some go through ConnectionFactories.CurrentConnectionFactory, some through Core.GlobalObjects.CrtConnection, and some through a local ConnectionFactory. This makes it hard to know which connection a query really uses, and hard to change connection handling in one place. Every data-access call in these managers should get its wrapper from a single shared point.

Right now this manager's Search, GetAll and single-row select each build a DataAccessReader or DataAccessListReader by calling ConnectionFactories.CurrentConnectionFactory.GetSqlWrapper() inline. The sibling managers do the same thing, but not always from the same place. The insured-type manager uses Core.GlobalObjects.CrtConnection.GetSqlWrapper(). The export template field code uses a ConnectionFactory member. There are three routes to what is probably the same connection, so nothing guarantees they agree. Swapping the provider, or adding per-call setup, means hunting down every route.

I'll route all of them through one static accessor, WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'm choosing this over standardising on one of the existing routes, because neither CurrentConnectionFactory nor CrtConnection is clearly the owner. A dedicated helper gives one place to change later. I'm keeping the fully qualified name at each call site so no new using directives are needed. The change is purely which wrapper each reader or DataAccess receives. Queries, restrictions and row limits stay as they are. The unused dataAccessReader2 in the select method gets the same replacement, and whether it should be deleted is left for later. Other files that still call the old factories need a look, since more managers likely exist. A test should check that reads and SaveOrUpdate/Delete go through the helper's wrapper and return the same rows as before.